After an error while reloading the video on resume, the player stays stuck in its "resuming" state, which can affect later resumes. Separately, tearing down the main view leaves the system back-button handler attached, so back presses still reach a disposed view. Both should be cleaned up reliably.

In the resume handler, the async lambda reloads the media element through the VideoViewController and then clears the `resuming` flag at the end of the try block. If `ReloadMediaElement` or anything before it throws, the catch only logs the error and `resuming` stays true. Whatever checks that flag probably treats the app as permanently mid-resume. Clearing it in a catch as well would duplicate the assignment, so I move it into a finally block. That way it is reset on success and on failure, and the log call stays where it is.

In the teardown path, `CoreWindow_Activated`, `MainView_Unloaded` and `RootGrid_Tapped` are already unsubscribed, but `Uwp_BackPressed` is not removed from `SystemNavigationManager.GetForCurrentView().BackRequested`. It is probably subscribed during setup, so I detach it next to the others. A test should confirm that `resuming` is false after a throwing reload and that back requests no longer reach a torn-down view.